In the interactive console, entering coordinates outside the grid crashes the program. This happens both for a D neighbour query on a cell off the grid and for a rotation whose block extends past the edge. Instead, such input should print a clear message and show the prompt again, the same way malformed input is already handled, so one typo no longer ends the session.

The D branch parses the two numbers with int.TryParse and hands them straight to Detect_Neighbour without checking them against the grid. The rotation path does the same with x, y and size before calling solver.Rotate. The existing comment already says a block past the edge throws IndexOutOfRangeException. Rotate probably fails part-way through the block, so the grid may be left half-changed. Because of that, I check before the call instead of catching the exception afterwards. I also check negative coordinates.

For the cell, x must fall within Grid.GetLength(0) and y within Grid.GetLength(1). For the block, I write the test as size > GetLength(0) - x. I do not add x + size, so the check itself cannot overflow on large input. Whether size needs its own positivity check depends on earlier validation, which I still need to look at. Each failure prints its own message and continues the loop. The test for mistakes should feed an out-of-range D cell and an overhanging block, then confirm that each message is printed and the prompt returns.